On the company contact maintenance screen, opening a contact can crash when its details come back before the department lookup has finished loading. When that happens, the contact should still open and its department should still be selected once the list arrives. Separately, a failure while saving a contact, other than a cancellation, currently escapes and can take the screen down. It should be handled quietly, the way a cancelled save already is.

When a contact is loaded, the code builds CurrentCompanyContactEntity and copies its fields across. It then sets SelectedDepartment by calling Where on DepartmentList. The comment there already admits this throws when DepartmentList has not loaded yet, and the department load leaves DepartmentList null when its request throws. The two loads race, so a slow department request is enough to break contact loading. I could make the contact load wait for the departments, but that couples the two calls and stalls the form on a lookup. Instead I am making the contact side tolerant with a null-conditional on DepartmentList, which leaves SelectedDepartment null. Then, after the department load assigns DepartmentList, if a contact is already present and SelectedDepartment is still null, I resolve the department from CurrentCompanyContactEntity.DepartmentId. Checking SelectedDepartment for null avoids overwriting a choice that has already been made. One edge case remains. An id with no match still gives a null department, as the comment says, and the late resolution also finds nothing for it, which is harmless.

In the save path, only OperationCanceledException is caught around SaveCompanyContact. I am adding a general catch so other exceptions fall through to the finally block the same way. A test should load a contact before the departments arrive and assert no exception is thrown and the correct department is selected afterwards. It should also check that a save which throws does not propagate.